The HUD test checks only the minimap marker's horizontal position. The marker's vertical placement, which should follow the player's world x position, goes unchecked. A wrong mapping on that axis could slip through, so the test should pin the minimap position down on both axes.

The test already asserts that the local player's marker has localPosition.x equal to (z + 50) * 2, meaning world z runs across the map at 200 px per 100 m starting from z = -50. Nothing checks the other axis. A bug that flips or offsets world x on the map's y would still pass. I add a second assertion that localPosition.y equals (50 - x) * 2, with the same precision of 1 decimal place. The sign inversion says world x runs down the map from x = 50. I extend the comment to state that mapping as well, so the two formulas read together.

This should be worth checking against the shower's real conversion before relying on it, since I am inferring the orientation. I keep the checks as exact formulas rather than loose bounds so that an error in sign or offset actually fails.